The tests only ever load the shipped Resources tables, so they never check how the game copes with a table saved differently elsewhere: CRLF line endings, a trailing blank row, empty numeric cells, or a device whose locale writes a decimal comma. Tests should be able to run the game against an edited copy of one table without touching the shipped files. That way these loading rules can be pinned down and stay fixed.

The test helper class can start the game and wait on NetworkManager calls, but every test reads the real resource files. I want a helper that takes a table file name, a text edit and a test body. It finds the resources from GAME_RESOURCES if that is set. Otherwise it walks up from the base directory until it finds 002_part/Resources. It copies the whole tree into a fresh GUID-named folder under the temp path, rewrites the one file through the edit, points GAME_RESOURCES at the copy and runs the body. Copying everything, rather than writing a single stray file, means the other tables still resolve just as they do when shipped.

The catch is that SceneManager keeps its parsed transitions in a private static field named transitions. If that field isn't cleared, the scene test would route from the stale shipped table. So I null it through reflection before the run, and again in a finally block after restoring the variable, so the next test rereads the shipped table. Other cached tables, like the VS scenario data, are not covered by this. Their tests reload them inside and after the body themselves. I leave the temp copies in place. The CRLF scene test and the empty-cell scenario test should show the copy is really read.